The IHM code has piled up many unused `using` directives. In this file they include the Departage, Score, Licencies, Services and Tapis namespaces. They clutter the headers, make real dependencies hard to see, and trigger analyzer noise. The imports should be cleaned up without changing any behavior.

This file imports AppGestion.IHM.Equipes.Epreuves.Departage, AppGestion.IHM.Equipes.Epreuves.Score, AppGestion.IHM.Licencies, AppGestion.Services and AppGestion.IHM.Tapis. Nothing in the file appears to use types from them. They probably date from earlier code paths, since Classement, Formule, Inscription, Tirage and the Tools namespaces are still imported. I drop only those five and keep the others, including System.Net.NetworkInformation and the Telerik ones, because I can't rule out their use here. I'm not touching any logic.

The same sweep runs across many other files. Removing imports can expose ambiguities that were hidden before. Elsewhere that means aliasing Label to System.Windows.Controls.Label, qualifying a Tools reference with global::, and turning a DialogControleur import into using static. In this file I need to check that no identifier resolves differently once the five namespaces are gone. There is no behavior for a test to pin down. The check is that the solution still compiles cleanly with no new ambiguity errors.